When the tournament software hits a database error on a machine without a debugger attached, such as a missing or unreadable Quavovio (Access 2000) interface file or a bad query, it stops at a debugger break instead of logging the error in red and carrying on with its error handling. Operators at an event need the error text, not a stalled program. Separately, when a section is set up, reading the RoundData records fails or misbehaves because the earlier reader on the same connection is still open. Both should work outside development.

In the main form, every catch around opening the OleDb connection, selecting from TABLES or ROUNDDATA, and reading records starts with an unconditional Debugger.Break(). Only after that come the Alog.Log calls that describe the error, its source and the message, followed by closing the connection. That is fine at my desk with Visual Studio attached. On an event machine with no debugger, the break probably turns into a prompt to launch a debugger or ends the process. Either way the operator never sees the red log lines the handlers were written to show, and the cleanup after them does not run.

I can see three ways to deal with it. I could delete the breaks, but they are useful when I am stepping through a bad file. I could wrap them in #if DEBUG, but then a debug build run without a debugger would still stop. Guarding each call with Debugger.IsAttached keeps the break for developers and makes it a no-op everywhere else. I apply that guard in every catch in this file: ReadEventData, the SECTION read, and each connection, select and read handler in SetUpTables. The same pattern exists in the player database reader and the result reporting code, so I change those too, so that no unguarded break is left to catch an operator out.

The second problem is in SetUpTables. The method runs a query and walks S_OleDbReader through the rounds 1 and 2 data. It then builds a new OleDbCommand for "SELECT * FROM [RoundData] WHERE [Section]=" and executes it on the same S_OleDbConnection, while the first reader is still open. An OleDb connection generally does not like a second command running while a reader is open on it. So that select probably fails and lands in the "Error Selecting records ... from the ROUNDDATA Table" handler, which is exactly where the unguarded break used to fire. Closing S_OleDbReader once the rounds 1 and 2 loop is finished, and before the next command is built, is the smallest fix. Rewriting both reads with using blocks would be tidier, but it is a larger restructure of a long method that I would rather not take on alongside this.

One edge case needs a check. If an earlier error path does not return, S_OleDbReader could be null or already closed when the new Close call is reached. Calling Close twice on a reader is harmless, but a null would throw. I need to look at whether each catch before that point returns or jumps out, as they appear to after closing the connection.

Related robustness changes belong in the other files. Connection closes there become null-conditional, because an earlier handler may already have set the shared section connection to null. The insert command is disposed before it is replaced. The RoundComplete handler is subscribed before the reporting thread starts, so a fast round cannot complete before anyone is listening.

To test this, I would run without a debugger against a missing interface file and confirm the program keeps running and the red "Error opening connection" lines and the error description appear in the log. I would also set up a section from a valid file and confirm the RoundData query succeeds after the rounds 1 and 2 read, with no ROUNDDATA selection error logged. With a debugger attached, the break should still fire.